The P25 WAN list view model, and a few neighbouring view models and a model, are hard to read and review. They are full of meaningless locals such as str1, flag, flag1, list through list5, num, num1 and text. They also have throwaway temporaries that only hold a literal or a value for one line. Anyone tracing the WAN reference checks or the delete-confirmation flow has to decode what each of these means. Please give these locals descriptive names and fold away the pointless temporaries. Behaviour must not change: the same checks, messages, default names and published events as today.

The WAN view model has four spots with placeholder locals. When a network is selected with no Name, it declares str1 = "P25LS" and then sets Name to str1 + "001". In the global-list add path, the bool returned by AddGlobalList lands in flag1, and only when it is true does P25WANGlobalSetListUpdate get published. In the delete path, the result of comparing RPMMessageBox.Show against MessageBoxResult.Yes lands in flag, and the loop continues when it is false. The reference check walks trunk systems, BeOn systems, conventional systems and individual-call sets, held in list, list2, list3 and list4. It then fetches the programmable individual call options into list5. None of these names tells a reader what the value is.

The fix is purely about naming. I'll rename flag1 to added and flag to confirmed. The four lists become trunkSystems, beOnSystems, p25ConvSystems and individualCallSets, and list5 becomes individualCallOptions. For the default name I'll inline the literal, so Name is set to "P25LS" + "001" in both branches. I considered folding that into a single "P25LS001" literal. I'm keeping the concatenation because it still shows the prefix and the counter as separate parts, and the compiler folds both forms to the same constant anyway.

In a few places the code suggests a bigger cleanup, and I'll hold back on each. Several of the reference loops could collapse into LINQ Any calls. The confirmation result could also be tested inline instead of stored. Either would change the structure of the reference check, and the order of its early returns, which are matched by network name as the existing comment says. I want a rename that a reviewer can confirm at a glance. The str1 holding the message key in the delete path stays as it is, since it is set in branches I'm not restructuring now.

The same pattern appears in sibling files, so I'll apply it there too. In the site list, the RemoveListItems result becomes removed. The tone volume getter returns MinimumToneVolume.ToString() directly. GenerateOrder computes (Count + 1).ToString() inline before padding to two digits. The FNE LID hex parsing names its intermediate hexPart. The AccessPointName setter uses value directly. The MDTDataEnable setter compares against true instead of a local flag set to true, and names the discarded PPPSlip read pppSlip. That read must stay, because the comment explains it is kept for its getter side effects on DisableIPServices. The alternate PTT label becomes channelLabel, and the band split bounds become txLow and rxHigh.

The edge cases are about making sure nothing is evaluated differently. In the MDTDataEnable setter, value == true behaves exactly like value == flag with flag fixed at true. In GenerateOrder, "05" and "11" padding still applies, because PadLeft runs on the same string. The reference check still guards every SelectedWAN, P25Wan and SelectedP25Wan for null before comparing names. It also still guards individualCallOptions for null before iterating. The remove result in the site view was unused before and still is; I'm only naming it.

Existing tests for these view models should pass unchanged. If I add coverage, it should pin down a few behaviours. A selected network with no Name should get "P25LS001". The WAN reference check should return true when a BeOn or conventional system, or an individual call, refers to the WAN by name. A declined delete confirmation should skip the item. Enabling MDT data should leave Parity at "None" and Baud at "19200". GenerateOrder should give "05" for four sets.